Running the local AI one-key analysis from the quick runner adds or updates the AI desktop-insight box and rebuilds the boxes. After that, the rebuilt box windows stop responding: double-clicking a box's title bar no longer collapses it. The rebuilt boxes need to keep taking input like any other box, so the feature does not leave the desktop stuck.

TriggerAiSummary hands the whole job to Task.Run. That means the await on LocalAiAssistant.AnalyzeDesktopAsync picks up again on a thread-pool thread. From that thread the code changes _config.Tiles, calls SaveState and then RebuildTiles, so the new box windows are created on a pool thread with no message loop. Messages sent to them, such as a title-bar double-click, are probably never handled. I will start the async lambda directly by calling it on the UI thread instead of queuing it. The await should then return to the UI synchronization context, so the config edits and the rebuild happen on the thread that pumps messages. An explicit Invoke or Dispatcher hop after the await would also work, but calling the lambda directly is simpler. I still need to check that the menu action calls TriggerAiSummary on the UI thread, and that the analysis itself does no heavy synchronous work before its first await, since that part would now block the UI.

The test starts a resident instance, opens search, and picks the fifth menu item with xdotool. It waits until the "本地 AI 桌面洞察" title appears, then posts a 0x0203 double-click to the "办公文件" box. It asserts that the box reports IsCollapsed, and finally checks that exit still succeeds.